The reach-motion selection in PlayerAIAttack picks between R_TO_2ND and R_TO_1ST through a needless round trip: enum values are cast to int, then the result is cast back to ReachType. This obscures a simple choice. It should read plainly, with the same behaviour, matching the cast cleanup elsewhere in Match.

In the steal-start code, after SetBaseRun targets startBase + 1, the motion is chosen by comparing startBase + 1 against (int)DEFENSE_ACTION_BASE.BaseH. When it is that base or beyond, the choice is R_TO_2ND, otherwise R_TO_1ST. Both branches are already ReachType members, yet each is cast to int and the whole conditional is cast back to ReachType. That adds noise and invites doubt about whether some numeric trick is meant. The same kind of redundant cast is being removed elsewhere, for example in the byte serialisation of enum fields and in the List capacities built from a byte count.

I keep the comparison itself as it is. startBase is an int, so the cast on BaseH is still needed there. Only the branch operands become plain ReachType values, which gives the conditional type ReachType with no outer cast. The value passed to SetReachMotion is unchanged for every startBase. A test should pin down that a target of BaseH or beyond yields R_TO_2ND, and that a lower target yields R_TO_1ST.